The temperature conversion helper in the P2DataMapResult namespace, GetTempConvertedValue, takes a source unit parameter spelled "souceUnitKey". The typo shows up in IntelliSense, in generated documentation and for any caller that passes it by name, and it makes the method look careless next to "destinationUnitKey". Nearby, two places that build a coefficient result cast a freshly constructed Common.DoubleValue to its own type, which reads as if a conversion were happening when none is. I want the parameter spelled correctly and the no-op casts gone, with conversion behaviour left exactly as it is.

GetTempConvertedValue takes a value and two unit keys. It returns the input unchanged if either key is null or empty. Otherwise it upper-cases and trims both keys and walks an if/else-if chain over the R, C, F and K pairs, applying fixed formulas. C to F, for example, is multiplied by 1.8 and has 32.0 added. Any pair not listed, including identical units, falls through and returns the input value. The source key parameter is spelled "souceUnitKey" throughout: in the signature, the emptiness check, the normalising reassignment and every branch condition. Nothing about the logic is wrong. The problem is purely the name, which leaks into the public signature.

Earlier in the file, two lookups walk a coefficient table. When a match is found they assign du from a new Common.DoubleValue built from the coefficient's UnitKey and Coefficient. One of them trims the key first. Both append "as Common.DoubleValue" to the constructor call. An "as" cast of an object to its own exact type can never produce null and does nothing, so dropping it leaves du assigned the same object either way.

I plan to rename the parameter to "sourceUnitKey" at every use inside the method rather than add a local with the correct name. A correctly named local would leave the misspelling in the signature, and the signature is the only place the name is visible to callers. Because the method reassigns the parameter with its normalised form, every later comparison must read the renamed identifier. Missing even one branch would fail to compile, so the compiler catches a partial rename. The formulas, the order of the branches, the ToUpper().Trim() normalisation and the early return for empty keys all stay character-for-character the same.

One edge case matters. In C#, renaming a public method parameter is source-breaking for any caller that uses named arguments, such as "souceUnitKey: x". Positional callers, which are probably the majority, are unaffected, and the compiled call sites do not depend on parameter names. I still need to search the solution for named uses of the old spelling, and also for reflection or late-bound code that might look up parameters by name. If something outside this solution consumes the method, the rename should be called out when it ships. For the cast removal there is no edge case: the constructor result already has the declared type, so null-handling downstream is unaffected.

No other code needs to change unless that search turns up named-argument callers, which would then need the new spelling. The XML doc summary for the method does not name the parameter. If there are param tags elsewhere in the file that mention the old name, they should be updated too, though I do not expect any.

Behaviourally nothing should move, so a test should pin the existing results. It should check that 100 C gives 212 F, 32 F gives 273.15 K within tolerance, and 273.15 K gives 32 F. It should check that lower-case or padded keys such as " c " still match, that an unlisted or identical pair returns the input unchanged, and that a null or empty key on either side returns the input. One call using the named argument sourceUnitKey would lock in the corrected signature. For the coefficient lookups, a test should check that the returned DoubleValue carries the table's key, trimmed only in the lookup that trims it, and its coefficient, as before.